When restoring a file from its backup copy, the backup is deleted even if copying it back failed or was skipped, so data can be lost. Separately, checkHtmlFile can leave the file open when reading fails. The backup should survive unless restoration succeeded, and the file handle should always be released.

In the restore path, after the early return for `sirFile == destFile`, the code calls CopyFile and then unconditionally calls DeleteFile on the backup. CopyFile swallows its own errors, so the surrounding catch never sees a failure, and a failed or skipped copy still leads to the backup being removed. I can't make CopyFile throw without probably affecting other callers. So I check the outcome afterwards: delete `sirFile` only when `destFile` exists and its last write time is at least that of the backup. Using >= covers the copy leaving the timestamp equal. A destination that is newer but not from this copy would also pass. I accept that, since the backup is then older than what is on disk. Tests should pin that the backup stays when the destination is missing or older, and goes after a normal copy.

In checkHtmlFile the StreamReader is closed by the explicit Close on the normal path. If ReadLine throws, the catch logs and the reader is never disposed. Wrapping it in a using block releases it on every path. The existing Close calls inside become redundant but harmless, so I leave them.